Loading a city file whose contents are broken crashes the app instead of reporting the problem. This happens when a city listed in info/brojGradova has no matching tocke/t{i} entry, or when a coordinate cannot be parsed. Only the failure to open the file is shown in a message box today.

Any problem in reading the cities should be shown to the user the same way. A half-read problem must also not be runnable: after such a failure, the Kreni button should not be offered, since running the tour on an incomplete city list gives meaningless results.

In the load handler, only the construction of gradovi(s) is inside the try block. Everything after it runs unprotected: reading brojGradova, reading t0 into the first PointF and min/max, and the loop that reads t1 to t{n-1}. Today GetValue does not fail on a missing node. It returns the exception's message as if it were the value. That text then reaches int.Parse or double.Parse, and a FormatException escapes the handler. A wrong decimal separator for the current culture does not fail this way, because double.Parse accepts it as a group separator and returns a wrong value.

GetValue is changing to throw an exception whose message starts with "Ne mogu procitati " plus section/name. Once it does, the natural fix is to move all the parsing into the existing try. The catch already shows ex.Message in a MessageBox and returns. Missing nodes, bad numbers and unreadable files then all go through one path, and the message names the node that is missing.

I could check each value before parsing it. I prefer one catch because every failure needs the same response.

One consequence matters. By the time a later city fails, lista and listBoxStatistika already hold the earlier points, so the problem is only partly loaded. The catch therefore sets buttonKreni.Visible = false before returning. Otherwise a button left visible by an earlier good load would run the algorithm on incomplete data. On success the button is probably made visible further down the handler, and that still needs a look. The code after the try, which builds udaljenosti from brGradova, is now reached only when every city has been read.

The tests should pin down three things. A good file, such as the 12-city one, fills the list box with (60,200) first and (60,80) last and leaves Kreni visible. A file that claims 4 cities but defines only t0 to t2 shows the message box and hides Kreni. GetValue for a missing node throws with the "Ne mogu procitati tocke/t12!" prefix.